The routing code in ConnectorRouter uses local names that hide what they hold. Out-parameters called setDirection and setDir2 hold the origin and destination attach sides. A loop variable called directionEntry2 exists only because an earlier loop already used directionEntry. This makes the routing paths hard to read and review, and side-resolution bugs are easy to miss. I want these locals renamed so each one says what it holds, in RouteByEndSides, in the Auto/Auto branch of the main routing method, and in the toBox reset loop. Routing behaviour must not change.

Right now the reset step walks a snapshot of fromBox.data and then a snapshot of toBox.data. For each key with a matching "Initial"-prefixed entry, it restores a clone of that ArrayList. The second loop names its variable directionEntry2. RouteByEndSides fetches the origin side with GetAttachSide(link, true, ...) and the destination side with GetAttachSide(link, false, ...), stores them in setDirection and setDir2, and passes both to TryConnectSides. The main routing method declares the same two names when Origin differs from Destination. In the Auto/Auto case it fills them from GetFacingSides. In another branch it reuses setDirection as scratch for two GetAttachSide calls, which copy into originSide and destinationSide.

There is no behaviour bug here, only naming. setDirection and setDir2 suggest a direction being set, but they are sides read from the link. The "2" suffix says nothing about meaning. The loop variables live in separate foreach scopes, so the second one can simply be called directionEntry as well. That is valid C# and shows the two loops are symmetric.

In RouteByEndSides the two values really are the origin side and the destination side, so I'll name them that. In the routing method I can't use originSide and destinationSide for the out locals, because the later branch already declares string locals with those names in a nested scope. C# rejects a nested local whose name matches one in an enclosing scope. So there I'll use side and otherSide. They fit GetFacingSides, which returns a facing pair, and they also fit reusing side as a temporary before the result is cast to string. I'll keep the reuse instead of adding another local, so the shape of the code stays the same and only the names change.

The edge cases are compile-level. No renamed identifier may collide with one in an enclosing or sibling scope in the routing method. The parts of that method I haven't touched still need a check for any remaining setDirection or setDir2 uses, since a missed one would fail to build rather than misbehave. Nothing outside this class should depend on local names. As for tests, behaviour must stay identical. Existing routing tests are the guard: Auto/Auto facing sides, RouteByEndSides with attach sides set, and the reset that restores each box's "Initial" lists on both fromBox and toBox. If coverage is thin, one test that confirms toBox's direction lists are restored from their Initial copies before FindRoute runs would pin down the loop I rename.